When the magnetic pole alignment test reaches the step that waits for the operator to confirm the start, nothing but an answer from the operator ends the wait. If the operator asks to stop the test, or the worker is being shut down, the worker thread spins forever at that point. Stopping at this step should end the wait cleanly and count as declining to start.

Right now the start-confirmation step in DoWork busy-waits on `while (dialogResult == DialogResult.None)` with nothing else in the condition. StopTest only sets theStopTestCtrl, and the comment itself says this wait ignores that flag and isWaitToStop. So a stop request at this point does nothing, and the worker thread can hang until someone answers the dialog. I want the loop condition to also exit on isWaitToStop or theStopTestCtrl, the same way the identification wait and the alignment loop already poll for a stop. If the loop exits with dialogResult still None, the code after it should treat that as a refusal and not start the alignment. I still need to check that the following branch tests for Yes/OK and not for "not No". I'm leaving the second operator-answer wait and the flash confirm alone, and I'm updating the StopTest summary and the inline comment so they say which waits honour a stop.

There is a second issue. Both fields are written on the UI thread and read in a tight empty loop on the worker thread. Without volatile the JIT may hoist the read out of the loop, and then the loop never sees the change. So I'm marking theStopTestCtrl and dialogResult volatile. DialogResult is an int-backed enum, so volatile is allowed on it. A test should call StopTest while the worker sits at this wait and check that DoWork returns without starting alignment. It should also check that a normal confirm still proceeds.